When a section's PROTOCOL key holds an unrecognized value, the error message lists the accepted protocol names. One of them is spelled "uWIRE", and typing it exactly as shown probably fails again. The listed names should match what the parser actually accepts.

The PROTOCOL value is read with section.GetString and parsed with Enum.TryParse into IOProtocol. The overload used takes no ignoreCase argument, so matching is case-sensitive. The IOProtocol member is probably named uWire, so the hint "uWIRE" in the TICSProException text leads a user straight into the same error. I'll confirm the enum's exact spelling before editing. The other names in the list, SPI, I2C, I3C, OWI and SMBus, already look like they match their members.

I could switch to case-insensitive parsing, but that changes which config values are accepted, and that is a bigger decision than fixing a hint. Correcting the message to "uWire" keeps parsing as it is. A test should feed an unknown PROTOCOL value and check that the thrown message lists "uWire", and could also check that every name in the message parses as an IOProtocol.